The configure step treats a missing reference file as a special case. It builds the source and target point-cloud references two different ways, depending on whether a reference path was given. Running without a reference file should simply mean both origins sit at 0, handled the same way as a file that supplies them. An unreadable reference file should still be rejected with the same message. This keeps the setup easier to follow and harder to let drift apart.

Today `reference` starts as null and an `AlignReferenceFile` is built only when `ReferenceFilePath` is set. If that file is not valid, the method returns "Unreadable reference file: " plus the path. Later, two ternaries choose between `new PointCloudReference(source)` and the four-argument constructor that takes `SrcX/SrcY/SrcZ`, and the same again for the target. The rule I want is "no reference file means both origins at 0", so I always build `AlignReferenceFile` from the path and always call the four-argument constructors. The error is kept only when a path was given and `IsValid` is false.

This depends on two things I still need to check. First, `AlignReferenceFile` must accept a null path without throwing, and must leave its Src and Trg coordinates at zero. Second, the one-argument `PointCloudReference` must behave the same as the four-argument one with zeros. If either is false, the no-reference behaviour changes without anyone noticing. Tests should cover three cases. A null path gives no error and zero origins. A bad path gives the existing message. A valid file passes its coordinates through to `SrcReference` and `TrgReference`.